Find/Replace in the grid has two problems. When "Find from top" is ticked, the search still skips the first cell it moves to. Searching down never looks at the first row, and searching right never looks at the first visible column, so a match sitting right there is missed. Replace in whole-word mode also ignores the Match case box: an unticked box still needs an exact-case match before a cell is replaced. Users expect "from top" to include the very first cell, and expect whole-word replace to follow the Match case setting.

In FindNextRecord, ticking checkBoxFindFromTop makes the code call MoveFirst and, for the rightward direction, ecGotoFirstVisibleColumn. After that, every search call adds 1 to the starting point. The down branch passes m_ActiveGrid.Row + 1 to ecSearchRowExactMatch or ecSearchLikeWord. The right branch passes ecGetCurrentColumnIndex() + 1. That offset is right for "find next", where the current cell was already seen. After a reset to the top, though, the current cell is the first candidate, and the +1 skips it. That is the cause of the missed first-row or first-column match.

I'll keep one offset for all four calls. It is 1 by default and 0 when searching from the top. I could instead duplicate the four calls inside the from-top branch, or move the cursor back one position before searching. Duplicating doubles the branching. Moving back one position runs into row 0 and column boundaries. A single local also keeps the exact-match and like-word paths in step. The comment about "down" and "right" starting points needs rewording so it no longer says "one row below" unconditionally. The comment in the replace-all routine also claims FindNextRecord always starts past the current position. I'll qualify it, since the from-top case no longer does.

The second fix is in ReplaceCurrentCellValue's whole-word branch. Today it compares the trimmed cell text to comboBoxFindWhat.Text with ==, which is always case-sensitive, and the comment even documents that it ignores Match case. The find side passes checkBoxMatchCase.Checked into its search calls, so find and replace disagree. I'll keep the exact comparison and add an alternative: when Match case is unticked, compare the lowercased, trimmed cell text to the lowercased find text. That keeps the case-sensitive path identical and only widens it when the box is clear. string.Equals with OrdinalIgnoreCase would also work. I'll stay close to how the surrounding code already handles text, but ToLower is culture-sensitive, and that is worth remembering. The whole cell is still overwritten, and the comment should say so. The find text itself is not trimmed while the cell text is, and that asymmetry stays as it was.

Edge cases. With from-top and the right direction, ecGotoFirstVisibleColumn sets the column, so an offset of 0 starts on the first visible column rather than index 0. That looks intended. In the replace-all flow, the current cell is replaced first and FindNextRecord is called afterward. If from-top is ticked, the first cell could be considered twice. Whether that double-counts occurrences probably depends on how the replace-all loop handles the box, and it needs a look. Cell values that are DBNull or null still go through ToString as before.

Tests should pin down several things. With from-top ticked and a match only in row 0 of the current column, searching down finds it. With from-top ticked, searching right finds a match in the first visible column of the first row. Without from-top, the current cell is still skipped. For replace in whole-word mode with Match case unticked, a cell "Foo" is replaced when searching "foo". With Match case ticked, it is not. A partial match like "Foobar" is never replaced in whole-word mode.